When every level on the map is unlocked, the level 1 frame can keep pulsing as if it were still the level waiting to be played, while the level 2 frame is steady and fully visible. The frames then look inconsistent and players may think level 1 still needs attention. With all levels open, the level 1 frame should be shown steady at full opacity, the same as level 2. The menu test should check this, and the energy purchase check should also cover buying when the player already has some energy.

In mapController, the branch for all levels unlocked shows lvl3Ramka and lvl2Ramka and hides lvl2Locked. It also disables lvl2Ramka's TweenAlpha and sets its UITexture alpha to 1. It does nothing to lvl1Ramka. So if level 1's frame was left pulsing, for example from a state where only level 1 was open, it keeps pulsing. I will treat lvl1Ramka the same way as lvl2Ramka in that branch: turn off its TweenAlpha and set alpha to 1. I could stop the tween somewhere more general, but that risks breaking the pulse that is meant to highlight the current level in earlier states. Keeping the fix inside the unlocked branch limits it to the case that is wrong.

The test needs to reproduce the bad state on purpose. It already checks the map for opened_level below 3. I will then set opened_level to 3, deactivate M/Map, enable R1's TweenAlpha by hand, and reactivate the map so the controller runs again. Printing the map should show R1 with fillAmount=1 and alpha=1 and TweenAlpha disabled, R3 shown, and L3 inactive. Without the third step the tween might already be off and the test would prove nothing.

In the same file I am also moving the energy purchase case away from zero energy. With the saved energy at 0.25 the label should read 1. The confirm text should offer 4 attempts for 8 fish rather than 5 for 10. After buying with 25 fish the currency should be 17, and a second BuyEnergy should not change it. This checks that the price depends on how much energy is missing and not on a fixed amount. I still need to confirm that the label rounding gives "1" for 0.25 in the energy code.